Across the add-in, doc comments and code comments still carry internal bookkeeping: phase tags, plan section numbers, issue numbers and dated review notes. A reader can't follow these, and they go stale. Strip those references so each comment explains the code on its own, and leave its meaning intact.

In HostTypeChoice, two XML doc comments end with "(2026-11 review)". One is the type summary that explains why a failed mint is never reported as Minted. The other is on FellBack and contrasts it with "Created (uncertain)". The parenthetical adds nothing a reader can act on. The sentences already state the rule on their own: what landed must agree between "Created (uncertain)" and "Not minting (names cleared)", and a fallback is distinct from a successful mint. So I drop only the date tag. I keep the wording, the cref to HostTypeToken.Minted, and the record's members exactly as they are. I'm deliberately not rewording the rules themselves, since that would risk changing their meaning.

The same sweep covers other files. WidgetDockablePane loses its P-phase tags, plan section and panel-review notes, and RevitCreatorSupport loses its issue numbers. ADR references stay, because those point at durable decisions. Nothing here is behavioural, so no test changes. A build is enough to confirm the XML doc comments still parse.